The CFR test session helper is unreliable in two ways. Its dialog-driving timer can pick up visible forms that belong to other threads. After a test moves the database, the shared settings file still points at the moved folder, which leaks into later tests. It should only act on its own thread's forms and should restore the default database folder on cleanup.

The timer handler looks for the last visible form in Application.OpenForms other than the host and treats it as the dialog to drive. It acts on the second tick, once Load has run. OpenForms spans every UI thread in the process, so a form owned by another thread can be picked up, and touching it from here is a cross-thread call. Adding a check that the form's InvokeRequired is false keeps the search to forms this thread created. I prefer that over matching form types, because the handler also has to catch message boxes and arbitrary dialogs.

On dispose, the session stops the inactivity timer and closes Db, then deletes the folder. The new audit-trail test moves the database through CFRDBPathForm and MoveDatabase. The settings file then keeps a CFRDBPath pointing into a folder we are about to delete. I reset Db.CFRDBPath to CFRSettingsFile.AllUsersPath and call DatPassSettings.SaveSettings() before deleting. Running a test that moves the database and then any other CFR test should show the default path back in place.